Several behaviours of the content and download services have no tests, so a regression in any of them would go unnoticed. Fetching a path that does not exist on the server should report failure. Storing the same key again while its earlier deferred upload is still being sent should leave nothing pending, with the newer content on the server. A download service limited to one concurrent download should serve queued jobs in order, with a `lifo` job going ahead of the others. A 503 answer should end the job as failed with `Timeout` set. Setting `DisposeClientEveryRequest` should still let consecutive downloads succeed.

Today the content tests cover offline storing, listing and opening of missing paths, 304 handling, failed downloads and stalled bodies. Nothing checks what `Fetch` returns for a path the server does not have. Nothing covers the order in which the download queue serves jobs when only one may run. Nothing covers how a 503 is classified, or the case where the same deferred key is stored twice while an upload is in flight. That last case is the easiest place for a lost update. If the deferred module marks the key done when the first upload returns, the second store can be dropped. Then the server keeps "first" or the row stays pending. No other code is changing here, so these tests should describe behaviour the services are meant to have. If one fails, the fault probably lies in the service, and I'll need to look at it.

For the re-store race I need to control exactly when an upload reaches the server. The cleanest seam is the context's `IRestAppModule`. I can wrap it so `PostFile` signals through one semaphore that it has started, then waits on another before passing through. `Send` and `PostFiles` simply pass through. I plug the wrapper in with `main.Override` and resolve `DeferredAppContentModule` from the overridden context. The test stores "first" and waits, with a bound, until an upload is held. It then stores "second" and releases two uploads. After `WaitForDeferredSyncTerminated`, the pending count must be zero and the server must return "second". Releasing two is deliberate: the second store must cause a second upload after the first, not be merged into it. The test ends by deleting the file so other tests are not affected.

For the queue order I use a delegating handler over a real `HttpClientHandler`. It records each request's query string under a lock and holds every request until a completion source is set. I construct `DownloadService` with a concurrency of 1 and hand the same handler back from `MessageHandlerFactory`. I then push "busy", "a", "b", and finally "now" with `lifo: true`. The expected order is busy, now, a, b. One risk is that "busy" might not be dequeued before the others are pushed. In that case "now" could jump ahead of it. I'll need to check that `PushDownload` starts the worker on the first job right away. Reusing one handler instance should be fine, probably, as long as the client is not disposed between requests. That holds only if the default of `DisposeClientEveryRequest` is false, which still needs a look.

The 503 case only needs a handler that answers every request with `ServiceUnavailable`. The assertions are that the task yields false and that the job's `Timeout` is true. That marks it as worth retrying rather than as a missing resource. I'll need to confirm the service maps 503 that way.

For `DisposeClientEveryRequest`, I run two consecutive downloads through one service with an infinite `ClientTimeout`. The second download is the real check. If the factory's handler were shared and disposed with the first client, it would fail. The `downloads` helper with no handler argument should build a fresh one each time, but that needs checking.

The missing-path fetch is a single assertion added to the existing missing-content test, next to the `Open` returning null check. `Fetch` on a nonexistent path must not report success. The new test types need `System.Collections.Generic` for the list and the header dictionary.